In the AccountManager grid, auto-filter row values the user has entered are lost when the grid's columns are rebuilt. The saved filters should be written back onto the current columns matching each field. Users should not have to retype their filters after every refresh.

The loop goes through the saved colFilter entries and calls SetRowCellValue on the auto-filter row of grdView2, passing vi.Column, which is the column object captured when the filters were saved. The comment before the call already expects that if a column was recreated under the same field name, the old object may no longer belong to the view. If PopulateColumns runs between saving and restoring, it probably discards those column objects and creates new ones. Writing to a discarded column then does nothing, or may fail.

My fix is to look up the live column by name through grdView2.Columns[vi.Column.FieldName] and write the filter value to that column. If a field no longer exists after the rebuild, the lookup returns null and I skip that entry instead of passing null on. A test should save a filter, rebuild the columns, and check that the auto-filter row shows the value again. It should also confirm that a filter on a field dropped in the rebuild is skipped without error.